In the module catalogue form for PV modules, the technology field ("MODK_LBL_TYP") is declared as a selection field, but it offers nothing to choose from. Users cannot pick a cell technology, so the value stays empty or has to be entered by other means. The field should offer the usual cell technologies (crystalline silicon, amorphous silicon, CdTe, CIS, other) with their translated display texts, plus an empty entry meaning "no information". The stored values should stay short, language-independent keys, so that saved records do not depend on the UI language.

Right now the local helper `Text` builds every text-like field with `new ModulKatalogFeld(schluessel, tx(textschluessel), "", feldart, leerErlaubt, 0, gesperrt, "")`. There is no way to pass a list of choices. So `TECHNOLOGIE`, although marked `BrowserFeldArt.Auswahl`, reaches the browser form with no options. The fix belongs where the field is declared. I give `Text` an optional `optionen` parameter, of type `IReadOnlyList<(string, string)>` and defaulting to null, and pass it through to `ModulKatalogFeld`. Every other `Text` call stays unchanged. I still need to check that `ModulKatalogFeld` takes such a trailing options argument and that the form renders it for `Auswahl` fields. If not, that has to be added there too.

For the PV case I build the list from a short set of keys: LEER, C_SI, A_SI, CDTE, CIS, SONSTIGE. Each pair is the stored value and the display text from `tx("PVM_TECHNOLOGIE_" + key)`. The empty entry needs care. Its text key is PVM_TECHNOLOGIE_LEER, but its stored value must be the empty string, so that "no information" matches existing empty records. The field's default `leerErlaubt` of true stays consistent with that. The `Select` needs `System.Linq`. Each text key, including the one for the empty entry, must exist in the text resources, otherwise the user sees raw keys. That probably needs a check in the translation files. Existing records that already hold a technology value outside this set would not match any option, and I still need to look at how the form deals with that.

A test should build the PV catalogue and check that the TECHNOLOGIE field carries six options in this order. The first should have value "" and the text for PVM_TECHNOLOGIE_LEER, and the others should use the bare keys as values. It should also check that fields built without options still get null.